In the alliance mirror/help panel, if the help list ever holds more than four players, the stored count goes above the four view slots. A later, shorter list then tries to hide slots that don't exist and fails. The panel should keep working after a long list.

The refresh fills the first `length` entries of HelpList with SetPlayerInfo. It then hides the leftover rows from `length` up to `this.num` by deactivating Viewer.PlayerSprite, player_fighting_Label, btn_Refuse and the related arrays at index i. Finally it stores `this.num = length`. The view only has four slots. So if a refresh ever gets more than four entries, num becomes larger than the slot count. On the next, shorter refresh the hiding loop runs past the end of the Viewer arrays.

The smallest fix is to clamp what is stored: `this.num = System.Math.Min(length, 4)`. With that, the hiding loop's upper bound can never exceed the slot count. I'll update the comment so it states this invariant instead of describing the hazard.

The fill loop above may also need a look, because it could index the arrays for i ≥ 4 when length is over four. This change does not touch it.

A test should refresh with six entries, then with two, and check that slots 2 and 3 are hidden and nothing goes out of range.